In the Section6_4_2 calculation, the km,alpha equation is still computed when the input check fails. It then works from properties and forces that were already judged invalid, and any error it hits can stop the whole calculation. km,alpha should only be computed once the input passes validation.

Right now the constructor stores CheckInput() in ValidInput. It then always calls Eq_km_alpha.GetEq_km_alpha with TaperingProperties, the timber material, the sectional force, GammaM and Eq_kMod. After that it calls Calculate(). The comment just above already says the work should be skipped when the input is invalid, but this one call ignores the flag. So GetEq_km_alpha runs on data the check has already rejected. I'm not sure how it behaves then. It may throw, or it may hand back a value that means nothing.

The smallest fix that matches the existing pattern is to make that assignment depend on ValidInput. I'll keep the call in place and not move it into Calculate(), so nothing else in the ordering changes. With invalid input, Eq_km_alpha then stays at its default, which is probably null. It can already be null when MyEd is zero, so this adds no new state. Calculate() and whatever reads Eq_km_alpha still need a look to confirm they handle null, or already skip it when ValidInput is false.

A test should build the calculation with input that fails CheckInput. It should check that the constructor does not throw and that Eq_km_alpha is null. A second test should check that valid input with a nonzero MyEd still fills Eq_km_alpha.